Associating a file extension with the app breaks when the executable sits in a folder whose path contains spaces. The registered open command is not quoted, so Explorer cannot launch the program or pass it the file. The association code also leaves registry keys open. Paths with spaces should work, and every key the code opens should be closed.

Right now opencommand is built by appending " %1" to exePath, and exePath is the base directory plus the process name plus ".exe". Nothing is quoted. An install path like "C:\Program Files\..." gets split at the first space, and a document path with spaces arrives as several arguments. The fix is to wrap both the exe path and %1 in double quotes. That is also the form the existing comment "\"%1\"" hints at.

The early-exit check compares the stored value with opencommand. With the new quoted format, machines that already have the old unquoted value won't match it, so the code will rewrite the key. That is what I want. A test should check that the registered command comes out quoted, that a second call returns early, and that an old unquoted value gets replaced.

While I'm in here, I'll fix the handle leaks. The shell\open\command key read during the check is never closed. The extension key is only closed on the early-return path. The keys created for DefaultIcon and shell\open\command are never closed either. I'll close each one right after use. The UserChoice key in the browser-lookup code leaks the same way, so I'll close that one too.